The Fentanix fitting app's source files carry many using directives and aliases that nothing in them refers to any more. These include `ZalleRo.AppFramework.Utils.GuiControls` and `Dsl5Wrapper` in this file. They clutter the headers, trigger unused-import warnings and suggest dependencies the code no longer has. The app's sources should import only what they use.

This file's header imports `ZalleRo.AppFramework.Utils.GuiControls` and `Dsl5Wrapper`. As far as I can tell from the body, neither namespace supplies a type the code uses any more. Both are probably left over from earlier work on GUI helpers and the DSL wrapper. The same pattern runs through the app: stale aliases such as `DeviceType`, `DslSync` and `CommonData`, and namespaces like `Audiology` or `Trace`. The cleanest fix is to drop only the unused directives and leave code and namespaces untouched. I won't reorganise or sort the imports, because that would bloat the change and hide what is actually being removed.

The risk is a directive that supplies an extension method or attribute type the IDE fails to flag. `Dsl5Wrapper` might also be needed for a project reference. So I still need to confirm nothing here resolves through those namespaces. There's no behaviour to test. What has to hold is that the solution compiles cleanly with no new errors and fewer unused-using warnings.